General post fund names longer than 25 characters come back cut short after they are saved and reloaded, even though validation accepts names up to 50. Funds with descriptive names lose their endings. Any name the validation allows should round-trip unchanged, both on insert and on update.

The round-trip test for DonGenPostFund only uses short names like "Chapel fund" and "Garden fund", so it never reaches the length limit. The stored-procedure wrapper declares @GeneralPostFund as VarChar with size 25. Validation allows 50, so a longer value passes validation and then gets truncated by the parameter size. That size should match the validation limit of 50. I should probably also check that the column width and the stored procedure's own parameter declaration are at least 50. Otherwise the truncation just happens at a later step. Raising the parameter size is better than lowering validation, because 50 is the limit users have already been allowed to enter.

The test should use names of exactly 50 characters, for example "Chapel fund for the interfaith services of the VAM". It should check them after both insert and update, since those probably go through separate procedures with their own parameter declarations. A comment should say that names at the validation maximum come back whole, which matches how the ShirtSize round-trip test is now written.